The alarm search dialog works, but its code is hard to follow. In the OK handler the variable named sT holds the later time and eT the earlier one, and a comment is needed just to explain that they are passed to GetSqlString in swapped order. Other names are terse or unclear: te and ys for the value bounds, ds for the alarm object, st and s for condition text, t for a time. Names should say what they hold, so the start and end of the window read naturally. The search results, validation message and picker values must stay exactly as they are now.

Today btn_ok_Click builds a default window of the last seven days. It sets sT to DateTime.Now and eT to seven days earlier. When checkBox2 is on, it reads eT from dateTimePicker1 and sT from dateTimePicker2, and shows "开始日期不能大于结束日期！" if eT > sT. Otherwise it writes eT back to dateTimePicker1 and sT to dateTimePicker2. Then it calls GetSqlString(te, ys, type, eT, sT). GetSqlString's own parameters are named sT and eT in the natural sense, so the earlier time does reach its start parameter. The behaviour is right. Only the caller's names are backwards, and the comment exists only to warn about that.

The cause is plain naming, so the fix is to swap the meaning of the locals rather than add more comments. In the handler I make eT = DateTime.Now and sT = eT.AddDays(-7). dateTimePicker1 feeds sT and dateTimePicker2 feeds eT. The check becomes sT > eT, the write-back sets dateTimePicker1 to sT and dateTimePicker2 to eT, and the call becomes GetSqlString(max, min, type, sT, eT). Each old use of eT maps to a new use of sT and the reverse, so every value lands where it did before. The explanatory comment shrinks to a note that the default window is the last 7 days.

I could have kept the locals and renamed GetSqlString's parameters to match instead. That would spread the confusion into a public method whose order (sT, eT) already reads correctly, so fixing the caller is the better choice. The same goes for the other names. te and ys become max and min, which lines up with GetSqlString's Max and Min. ds becomes alarm. The local st that holds the WHERE text becomes condition, and so does the StringBuilder inside GetSqlString. In ConvterTime, t becomes time and s becomes text. I leave ConvterTime's own name alone because other code calls it. The sibling forms get the same treatment for their ConvterTime, GetSqlString builders, counters and loop bounds, so the naming stays consistent across the project.

Edge cases stay as they are. The date check is strict, so equal start and end dates are still accepted. With checkBox1 off, the bounds stay at max 150 and min -50, which match the numeric boxes' limits. An empty type still adds no type condition. Both database branches still emit the same # literals or cast expressions. The dialog still stays open when _findItem is null or empty. I have to be careful that no rename shadows or collides with another member in the class; condition and alarm probably don't, but the build will confirm it.

Beyond this file, nothing else needs to change in behaviour. The other forms only rename locals and parameters. I still need to look at whether anything calls GetSqlString by named arguments. Its parameter names are unchanged here, so that should be fine.

A test should pin down that the condition string is identical for fixed inputs. Fix the checked devices, bounds, type and two dates, and assert the exact text for both DataBaseType values. Other checks worth having: with the time filter off, dateTimePicker1 ends up seven days before dateTimePicker2. A start picker later than the end picker still triggers the error and makes no query. Equal picker values are still allowed through.